The electronic-enrolment API class for the regular regime no longer builds against the current IMatriculasElectronicas interface. Its student-list properties point at interface members that no longer exist under those names, and the overriding import, listing, update, report, course and class methods do not declare which interface members they fulfil. The class lookup for the class list is also ambiguous. I want the class to compile again and to satisfy the interface fully, so that code holding it as IMatriculasElectronicas reaches these same implementations. None of the behaviour should change.

Today MatriculasRegimeNormalAPI exposes, among its properties, lunknownStudents and lupdatedIdentities. Each wraps a backing list, and their Implements clauses name IMatriculasElectronicas.unknownStudents and IMatriculasElectronicas.updatedIdentities. The interface members are now called lunknownStudents and lupdatedIdentities, so those clauses refer to nothing. The class also carries several Public Overrides functions that have no Implements clause: DaDadosAlunoParaImportacaoMatriculasElectronicas, DaDadosAlunosPossiveis, AtualizaDadosIdentificacaoMaisEncEdu, Report, DaCursosInovar and DaTurmasInovar. VB does not map interface members by name. A member that a class implements has to be tied to the interface explicitly, so if these are interface members they count as unimplemented until they say so.

The sibling classes show the same interface shape. The class in the Importacao.MatriculaElectronica.Api namespace needs the same Implements clauses on its overrides. MatriculasRegimeNormalV2 already maps its DaCursosGalmelio and DaTurmasGalmelio onto members that are now called DaCursosInovar and DaTurmasInovar. That tells me DaCursosInovar and DaTurmasInovar here are also meant to be interface members, and so are the property names with the l prefix.

The fix is to keep each method as Overrides, because the base class still defines them, and to add an Implements clause naming the matching IMatriculasElectronicas member. VB allows Overrides and Implements on the same member, so the base-class override chain stays as it is. I could instead rename the properties or write separate forwarding members for the interface. That would either break callers that use the class's own names or duplicate every entry point, so I prefer to retarget the existing clauses. The signatures already match the interface members, so only the clauses need to change.

In DaTurmasInovar the unqualified TurmaService probably resolves to more than one type through the file's imports, or to the wrong one. I will qualify it as EnsinoBasico.TurmaService so that the call to DaListaTurmas(1, anoLetivo, idsAno) binds to the intended service. The same kind of ambiguity turns up elsewhere in this work: Avisos becomes DTO.Avisos in the V2 class, and NomeAnoEscolar becomes InovarDal.DALIDENT.NomeAnoEscolar in the Api class. I should still check the other classes that implement IMatriculasElectronicas, beyond the ones I'm touching, against the renamed members.

Behaviour has to stay as it is. DaCursosInovar still returns an empty list. DaTurmasInovar still seeds key 0 with "Nova turma" and then adds each class under its PK_Turma, keyed to NomeTurmaComNomeAnoEscolar. If a class in the service result had PK_Turma 0, the indexer assignment would overwrite the "Nova turma" entry rather than throw; that is unchanged. AtualizaDadosIdentificacaoMaisEncEdu still imports the rows, delegates to ServiceRegimeRegularV2, and logs the updated student ids. I will also check that no other class implements the same interface member twice, for example a base class that already carries an Implements clause for it. That would be a compile error of its own.

The first thing to confirm is that the project builds. After that, a test should hold an instance of MatriculasRegimeNormalAPI as IMatriculasElectronicas and call DaCursosInovar and DaTurmasInovar through the interface. It should find an empty course list, and a class dictionary with entry 0 equal to "Nova turma" that matches what EnsinoBasico.TurmaService returns for the given years. It should also set lunknownStudents and lupdatedIdentities through the interface and read them back through the class, which proves both paths share the backing lists.